The generated hook accessors for SetAngularVelocity2d, in both the IL and On namespaces, wrap every GetMethod and GetConstructor result in an explicit cast to System.Reflection.MethodBase before passing it on. The cast does nothing, makes already long lines harder to read, and probably triggers redundant-cast analyzer warnings that bury real ones. The same pattern appears across the other generated action hooks. I want these lookups written plainly while each hook, including the constructor hook, keeps resolving exactly the same method and the same add and remove behaviour.

Each event accessor in this IL hook class builds a reflection lookup on SetAngularVelocity2d. The method hooks use GetMethod with the method name, Public, NonPublic and Instance binding flags, a null binder, an empty Type array and null modifiers. The constructor hook uses GetConstructor with the same flags and arguments. The result is then passed to HookEndpointManager.Modify or Unmodify along with the delegate. Every result is first wrapped in a cast to System.Reflection.MethodBase inside several layers of parentheses. That covers seven members: Reset, Awake, OnPreprocess, OnEnter, OnFixedUpdate, DoSetVelocity and the constructor. Each has an add side and a remove side.

The cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. So the conversion to a MethodBase parameter is an implicit reference upcast. It does not change the object, and it does not change how a null result flows. The only visible effect is noise: six extra parentheses per line, and probably a redundant-cast diagnostic at each site. The fix is to pass the lookup expression directly and leave the type, name, flags, binder, type array, modifiers and delegate untouched.

I considered two alternatives. One is to hoist each lookup into a shared static field, so the add and remove sides cannot drift apart. The other is to make the lookups stricter. Both would change when resolution happens and how a failed lookup surfaces. The existing comments say a null result only shows when a mod subscribes, and I want that timing to stay exactly as it is. A purely syntactic cleanup is the smallest edit that removes the warnings and keeps behaviour identical. It is also easy to apply mechanically across the many sibling files that share the same shape. The matching On class and SendTrigger2DEventByName get the same treatment, and the DebugInt hooks get a similar one.

The risk I need to rule out is overload resolution. If Modify, Unmodify, Add or Remove had overloads where a MethodInfo argument would bind differently from a MethodBase argument, dropping the cast could silently pick another method. I still need to check the HookEndpointManager signatures to confirm there is a single suitable overload taking MethodBase. In the DebugInt file the similar cleanup drops the typed-null casts on the binder and modifier arguments. That depends on the five-argument GetMethod overload being the only one that fits. The overload with a calling-convention parameter takes six arguments, so the call should stay unambiguous. The constructor case needs the same check against the GetConstructor overloads.

Nothing else in these accessors should move. The comments about the lookup accepting only a parameterless instance method and returning null after a rename stay accurate, because the lookup itself is unchanged. The add and remove sides of each event must still use identical expressions, which the edit preserves by treating both the same way. The fully qualified global:: prefixes on the target type also stay, to avoid namespace clashes with the IL and On hook namespaces.

For verification, the build should succeed with no new errors and with the redundant-cast warnings gone in these files. A test should subscribe and unsubscribe an IL hook and an On hook on SetAngularVelocity2d, including the constructor hook, and confirm that the target is patched and then restored. Ideally it should also pin down that the resolved MethodBase is the same member that was passed before, for example by comparing the MethodBase the hook manager receives with the method found by the same lookup.